When a minion steps onto this arrow, the code that decides where its hop lands is written out twice: once for a minion arriving fresh and once, in reversed direction, for a minion that was already on the arrow last turn. The copies can drift apart, and any other place that needs the landing tile has to repeat the rules again. I want one authoritative landing calculation for this arrow, with hop behaviour exactly as it is now.

Right now processMinionMove branches on whether prevMins contains the minion. A minion not in prevMins hops in its own direction. A returning minion hops the opposite way, computed as direction + 2 wrapped by subtracting 4 when it reaches 4. Both branches then repeat the same resolution. They look one tile ahead and one beyond. If the far tile exists and does not block a MOVE_HOP for this minion type, the minion lands there. Otherwise it lands on the near tile, or stays on parentTile if the near tile blocks too. If there is no near tile, the destination is set to null. Only the direction differs between the two blocks.

I am keeping the direction decision in this method, because setMoveType still needs dir. The destination comes from getTargetTile(min). That helper takes only the minion, so before I rely on it I need to check three things. It must apply the same prevMins reversal itself. It must use the same blocking checks with MOVE_HOP and the minion type. It must return null at a board edge rather than parentTile, so the null destination behaviour stays the same. A test should cover both fresh and returning minions, including a blocked far tile, a blocked near tile, a missing near tile, and the direction wraparound for direction values 2 and 3.